The class holding the program's settings is named ResourceCollection and exposed through DefaultInstance. That name suggests localized resources, not configuration such as the user agent and response encoding. Rename it so the name says it holds settings, and keep behaviour unchanged.

XmlFeedReader reads two values from ALB.ResourceCollection.DefaultInstance. MozillaVersion becomes request.UserAgent, and Encode is passed to Encoding.GetEncoding to decode the response stream. The class's own doc comment already calls it "The program's settings", so the type name is the only thing that disagrees. I'm renaming the type to Settings and the singleton field to Default, which matches the usual pattern for settings access. I'm not introducing an interface or injecting the values, because this is only a rename and the values stay exactly the same.

Because the class is internal, callers can only be in the same assembly, or in another assembly that has been granted internal access. I still need to search the project for any other uses of ResourceCollection.DefaultInstance. The existing XmlFeedReaderTests assertion compares the received user agent against the settings value, so it has to point at the new name. It should keep checking that the request header equals MozillaVersion and that the feed title decodes correctly.